In the reaprovisionamiento scan screen, a barcode reader that types characters one by one gets its input wiped once the entry holds fewer characters than the shortest configured barcode length. A "serial is shorter than the minimum" toast also appears, so real scans never complete. A short partial serial should stay in the field untouched and silently, so the reader can finish typing.

Right now the serial handler checks `Serial.Length >= largoMinimoDisponible` once the product master and barcode configurations are loaded. When the length falls below that minimum, the else branch sets `Serial` to empty and shows the toast "El largo de la serial es menor al minimo permitido.". The handler probably runs on every text change. If so, the first few characters from a wedge scanner hit that branch, and the entry is cleared before the full code arrives. I drop the else branch entirely. Short input simply isn't processed yet, and the comment should say the reader keeps writing. I considered keeping the toast without clearing, but a toast on every keystroke would be noise. The over-length trimming and lookup paths stay as they are.

The existing test typing "77900" expected the toast. It should now assert that the entry still shows "77900". It should also check that a following long scan is still cut and resolves to the expected SerialId.